Pickups misbehave once they are reused. Every pickup triggers the magnet, whatever its type. A pickup brought back by the generator stays invisible, and touching one while it fades out fires again. Pickups should respect their type, reappear intact and trigger once.

Today OnTriggerEnter starts DoTriggerOperations whenever the Player touches the collider. The coroutine calls PickupControls.Instance.DoMagnetOperations without checking Type, so a pickup of Types.None would turn on the magnet too. It hides the Graphics child so the AudioSource keeps playing, waits Audio.clip.length, then deactivates GO. Graphics is never set active again, so when PickupGenerator probably reuses the object it stays invisible. During the wait, the collider is still live and can trigger a second time.

I'll gate the magnet call on Type == Types.Magnet. I'll require Graphics.activeSelf in OnTriggerEnter, since a hidden child already marks the pickup as spent, which is cheaper than adding a flag. After deactivating GO, I'll turn Graphics back on, so reuse needs no reset in the generator. The stray [SerializeField] on the nested enum serves no purpose and goes. The test should wait for the magnet to be reactivated and assert its Graphics child is active.